The monthly sales chart and the sales/deliveries/orders figures on the stock sheet do not cover the same months. The chart starts one month too early and leaves out the current month. The queries miss movements dated early in the oldest month, including anything on its first day. A sale made on the first day of the oldest month in the window is therefore never counted. The chart and the figures should both cover the same window: every day of the oldest month through the current month, with no gaps at either end.

The two halves of this code disagree about what the window is. The chart loop starts DateCourante at StartingDate.AddYears(-OnYear) and runs while DateCourante is strictly less than StartingDate. With OnYear = 2 that is 24 months back, and it stops before StartingDate's own month. The data side builds StartDate from StartingDate.AddMonths(1 - OnYear*12), which is 23 months back, and fills an array where index n-1 is StartingDate's month and index 0 is the oldest. So the chart shows a month the data never loads, and it drops the month the data treats as the newest. On top of that, the three queries filter with '>' against the raw shifted date, which keeps StartingDate's day and possibly its time. Everything in the oldest month on or before that day falls out.

The data side's definition is the one the rest of the code is built around. The comment gives the March 2024 / OnYear = 2 example yielding April 2022, and AddQte relies on the n-1/0 indexing. So I align the chart to it and leave the data window alone. The chart loop starts at StartingDate.AddMonths(1 - OnYear*12) and runs while DateCourante <= StartingDate, so it takes in the current month. The chart keys months by DateCourante.Year + "-" + DateCourante.Month, so the day part of the loop date does not affect which bucket is read.

For the lower bound, I take the year and month of that oldest date and build new DateTime(year, month, 1). That date is what goes through RepCommon.StringSQL.FormatSQLDate. The three comparisons, e.date_vte in the sales query and date_ent in the delivery and order queries, become '>='. I could instead shift the date back one day and keep '>'. But that depends on how FormatSQLDate renders time, and it reads badly. The first day with '>=' says exactly what is meant. The upper end needs nothing new, since none of the three queries has an upper date filter.

I check the inclusive loop against day clamping. If StartingDate is the 31st, AddMonths(-23) clamps to the last day of a shorter month. Stepping a month at a time from there probably never lands past StartingDate's day inside StartingDate's month, so the final iteration still hits the current month and the next one exceeds DateMax. That assumes the loop advances with AddMonths(1), which I should confirm in the loop body. A time component on StartingDate only matters for the SQL bound, and the first-of-month construction removes it there.

The comments above the chart loop and above StartDate both describe the old bounds. I rewrite them to match: the chart runs from the oldest month of the window up to and including StartingDate, and the queries use '>=' against the first day of that month. Other consumers of these arrays, or anything else assuming a 24-month chart span, probably deserve a quick look.

A test should pin down the boundary that was lost. In the test session, insert a sale dated date_trunc('month', now()) - interval '23 months'. That is exactly midnight on the first day of the oldest month. Open the Ecoulement tab and assert that the quantity, 2, appears in the first month column of the year-before Ventes row of bListView1. That proves the first-day movement is counted and lands in the oldest bucket.